Several monster checks in the Chunk class lean on bare numbers. They treat a MonsterScale of 2 or higher as a "real" monster, a MonsterSpawnerType above 0 as a spawner, and they loop over region types 0 to 17 with a hard-coded 18 that has to match the size of the region-type lookup table. This is brittle. If the enums are reordered or a region type is added, these checks quietly go wrong or index badly. I want these checks to say what they mean in terms of the enums, and I want the region loop to follow the real number of region types. Behavior for the current data must stay the same.

Right now three monster-scanning loops in Chunk pick out actors on the monster team by casting ActorSubData.MonsterScale to int and comparing with 2. One loop also accepts any actor whose MonsterSpawnerType cast to int is above 0. In two of them, when a time period is excluded, the code walks RegionTypeData.Lookup with RT running from 0 while it is below 18. A comment even admits that 18 must match the table size. None of these numbers is tied to its source. If someone adds a region type, the loop misses it without any warning. If someone renumbers MonsterScale, the threshold moves to the wrong meaning.

My plan is to compare the enums directly against named members. Scale becomes >= MonsterScale.Normal, spawner type becomes > MonsterSpawnerType.None, and the loop bound becomes (int)RegionType.Length. Enum values compare without a cast in C#, so the checks read naturally. I need to confirm that MonsterScale.Normal really has underlying value 2, that MonsterSpawnerType.None is 0, and that RegionType.Length is 18 today. Only then is this a pure refactor. I choose a Length sentinel over RegionTypeData.Lookup.Length because the loop is really about region types, and the lookup is probably sized from that same enum. If it isn't, I should check that Lookup has at least RegionType.Length entries, or the loop could run off the end.

The three loops look alike, so I'll change all of them the same way. I'll also drop the now-stale comment about matching 18. The third loop already uses the same cast-to-int pattern, just without a space, and it gets the same treatment. Nothing else in these loops changes: the category check, the AttackStance check, the absentee check and the FromTimePeriod comparison all stay as they are.

A test should pin down three cases for each loop with current data. A monster-team actor at the scale just below Normal is excluded and one at Normal is included. An actor with a non-None spawner type but small scale still counts in the spawner-aware loop. When a time period is excluded, every region type is visited, including the last one.